In the sermon notes screen, two repository calls can throw, and nothing handles it. One is the PDF download used for sharing. The other is the remote push of edited notes. When either call fails, the exception escapes, IsBusy stays set, and the user gets no message.

Failures should be caught and reported through ErrMsg, and the busy state should always clear. Sharing should only be offered when PDF bytes actually arrived. A failed push should leave the notes marked as modified so they are retried later.

The share command already awaits the PDF download, but it calls `_repo.GetRemoteSermonNotesPDFByteArrayAsync` with no handling. If that call throws, `IsBusy` is never reset, and the user only sees a spinner. Even when the call returns, the command always sends "NotesPDFByteArrayDownloaded", though offline or on a server refusal `NotesPDFFile.FileContents` is probably null. The page would then try to share nothing. The notes-update path has a similar problem. `UpdateRemoteSermonNotesAsync` already returns 0 when offline, and that case is covered. A thrown exception, though, skips the `IsBusy = false`.

I'll wrap each repository call in a try/catch that copies the message into `ErrMsg`. This matches how the comment, prayer and profile view models are being changed. In the share command, the catch clears `IsBusy` and returns early, so no share message goes out. After a normal return I send the message only when `FileContents` is non-null. In the update path, the remote call and the local sync record both go inside the try. `Sermon.IsModified` is cleared only after both succeed. Any failure leaves the flag at 1 for a later retry, and `IsBusy` is cleared after the block either way. I prefer this to pushing error handling down into the repository, because the view model already owns `ErrMsg` and `IsBusy`.

Tests should check three things. A throwing download sets `ErrMsg`, clears `IsBusy`, and sends no share message. A null `FileContents` also suppresses the message. A throwing push keeps `IsModified == 1` with `ErrMsg` set.